The GNSS plugin is moving its positioning dependency from the DorneBex.Gis library to GARRINIX. The fix-quality-to-text conversion still uses the old namespace and old FixQuality member names, so it no longer builds against the new library. Every fix quality should keep showing the same localized label as before, now read from GARRINIX's FixQuality.

Today this converter imports DorneBex.Gis.Positioning and switches on FixQuality members named Gps, Dgps, Pps, Rtk, RtkFloat and Wass. Each one maps to a resource string: GPS, DGPS, PPS, RTK, RTK_Float and WAAS. Any value it does not list throws ArgumentOutOfRangeException. GARRINIX spells the same qualities GPS, DGPS, PPS, RTK, RTKFloat and WAAS. So I change the using to GARRINIX.Positioning and rename those six arms, and each arm keeps its resource exactly as it is. Invalid, DeadReckoning and Simulation apparently keep their names, so those arms stay as they are. I don't add an alias layer or a second enum. Every other file in the plugin is switching namespaces the same way, and a direct rename keeps the switch matching the library type.

There is an edge case. If GARRINIX's FixQuality has any member this switch does not list, it lands in the throwing default arm. I should check the new enum's full member set before relying on that. The other uses of FixQuality in the plugin need renames of their own: the emulator's F3 cycle, the error settings and the GnssModule getter. A test should convert each listed member to its expected resource string.